When a user enters or changes the "abonummer" on a row, the linked "koaelboni" record is never picked up. The lookup runs only when the number stays the same, and it searches by the row's internal id. The entered number should drive the lookup.

Right now cOabon holds the original "abonummer", or "0" when the row has no original version. The block that fetches the "koaelboni" record runs only when that original equals the current value. So it fires on unchanged rows and skips exactly the rows where the user typed a new number. On top of that, it calls fSelectRow with row["xsatzid"], the record's own id, instead of the number the user entered. Any hit would be a coincidence.

The fix is to flip the comparison to inequality and pass row["abonummer"] to fSelectRow. New rows then compare against "0" and trigger the lookup unless the number really is "0". A null "abonummer" differs from the original, so it probably reaches fSelectRow with null; that behaviour still needs a look. Tests should check three cases: an edited number loads the matching record, an untouched row skips the lookup, and a new row with a number does the lookup.